The helpers on the tidy pass's StageRun class have short, unreadable names (fsf, fsg, fsh, bjx, fsq, and fsx for a stage method). They make the drawing-cleanup stages hard to read and review. Give them descriptive names so that each call site says what it does. Behaviour must not change.

StageRun is a partial class. Its members are a delegate field fsf, which takes a tool name, an argument dictionary and a note, and returns a dictionary. There are thin wrappers too. fsg forwards to that delegate, fsh wraps ForEachSheet, bjx wraps ItemKind and fsq wraps IsInDerivedView. Another part of the class has fsx, the stage that adds details for clusters of small sizes. It calls fsg for drawing_view, drawing_add_dimension and drawing_delete_annotations. None of these names tells a reader anything, so every stage has to be decoded before it can be reviewed.

The fix is a rename with no change in behaviour. The field becomes call, and the wrappers become CallTool, EachSheet, KindOf and InDerivedView. The fsx stage becomes DetailSmallSizes, after the doc comment above it. I am keeping the wrappers rather than having callers use ForEachSheet and the rest directly, so the stages keep the same shape. The sheet apply in this file, which lambdas into run.fsf, has to point at run.call. Every other part of StageRun and wherever fsf is assigned need the same renames; I will search for each old identifier. The compiler will catch any I miss, since these are all member names. No new test is needed, because the existing tidy-pass behaviour should stay exactly as it is.